When a score is posted with a callback, the callback never hears the server's reply to the post. It only fires later, when some unrelated graph request finishes, and receives that request's result. Callers should get the post's own answer.

Right now postScore with a callback just stores it in _callback. The post path never sets _waiting, so the callback stays parked until a later graph request, such as requestScores, completes. It then runs with that request's data. The HTTP reply to the post arrives in OnSafeHTTP, which only logs it. I don't want to route posts through the _waiting and _callback machinery, because that would make posts block graph requests and vice versa. Instead I'll keep the post callback in its own slot and fire it from OnSafeHTTP with the SafeHTTPResult, clearing the slot first so it runs only once. I'm also finishing the request in the startButtonPressed branch, so that a dropped result no longer leaves _waiting stuck.

The network test should post twice, attaching a callback to the second post, then call requestScores straight after. It should then assert that the callback received a SafeHTTPResult whose text contains "success", not the graph result. The existing checks on sent scores and allTimeHighScore should still hold.